The basic file info stream enum carries a set of alias names such as BFISV_FirstUpdate, BFISV_Fourth, BFISV_FifthUpdate and BFISV_NinthUpdate, which exist only because the stream reader, writer and the human-readable dump still use them. These names say nothing about what each version introduced, so a reader has to cross-check against the real members to learn which field a check guards. The aliases should go, and all serialization and formatting code should refer to versions by the field they add. The bytes read and written must stay exactly as they are.

Today the read path, the write path and the text summary of the basic file info all gate optional fields on version comparisons. They compare against aliases like BFISV_FirstUpdate for SavedPath and BFISV_Fourth for OpenWorksetDefault. BFISV_FifthUpdate guards IsLT, BFISV_SixthUpdate the central identity, BFISV_AddLocaleWhenSaved the locale and BFISV_EighthUpdate AllLocalChangesSavedToCentral. BFISV_NinthUpdate guards the latest central version and episode GUID. In the enum, each alias is defined as equal to a descriptively named member: BFISV_LastSavePath, BFISV_OpenWorksetDefault, BFISV_IsLT and so on. A comment says these are the names the stream readers use. The behaviour is correct. The problem is only readability: two names for every threshold, and the ordinal-style ones hide which field appeared at that version.

I plan to drop the alias block from the enum and swap each use for the descriptive member it already equals. Because each alias is assigned directly from its descriptive counterpart, every comparison keeps the same integer value. The stream layout, the field order and the reading or writing of each field are unchanged. I keep the field order and conditions exactly as they are and change only the identifier on the right side of each >=.

An alternative is to keep the aliases and mark them obsolete, or simply leave them. But they exist only to serve these call sites. Keeping them keeps the ambiguity, and C# enums with duplicate values also show the aliases up in reflection and ToString, which can confuse. Removing them outright is cleaner, provided nothing else refers to them.

That condition is the main risk. Any other code that names BFISV_FirstUpdate, BFISV_NinthUpdate or the other aliases will stop compiling, so I still need to search the whole solution and any dependent projects for these names before deleting them. A compile error is at least loud, not a silent change in behaviour. The descriptive members already exist in the enum, since the aliases were defined in terms of them. Their values come from sequential numbering after BFISV_Orig = 0, and I am not touching that numbering.

Edge cases are limited because the comparisons are numerically identical. The mapping needs care in three groups. In the reader, SavedPath, the locale and the central identity string go through readString, while OpenWorksetDefault and LatestCentralVersion use ReadInt32, and IsLT and AllLocalChangesSavedToCentral use ReadBoolean. The writer has the same set of guards and calls. The ToString-style summary must use the same thresholds, so that it does not print, for example, the central identity for a version that never read it, since that would dereference an unset value. I make sure each replacement pairs the same field with the same threshold in all three places, and that none is shifted by one, such as mixing up OpenWorksetDefault and IsLT.

For tests, the useful checks are round trips. For a version just below and just at each threshold, write a BasicFileInfo and read it back. Assert that the optional fields appear exactly from their threshold onward and that the bytes match what the current code produces. A fixed byte fixture captured before the rename would pin down that the format has not drifted. A test on the text summary at the boundary versions would confirm that the same lines, such as "Last Save Path" and "Locale When Saved", appear at the same versions.